The Kvaser CAN port checks its open, connect and transmit calls against a result value meaning "operational" instead of one meaning "call succeeded". Success should be read as plain success, so Connect and frame sending report success and failure correctly.

Connect calls kvaserCANInterface.Open and then Connect, and it returns false unless each result equals InterfaceResult.Operational. The send path starts the reply timer with AddTimer, calls TransmitFrame, and returns true only when the result is Operational. "Operational" describes the state of the interface, not the outcome of a single call. So mixing the two is probably wrong, or at least unclear. The interface layer should report success through a dedicated Ok value, and every call site here should compare against that. I am not keeping Operational as an alias, because having two names for success invites the same mix-up again.

The enum itself and how the Kvaser wrapper returns results live elsewhere, so they still need a look. Other users of InterfaceResult.Operational also have to be checked. The cast on Connect's return value stays. A test should fake the wrapper to return Ok and a failure value, then check that Connect and the transmit path return true and false to match.